A Math Expression node cannot take a minus with no operand before it, whether at the very start or right after another operator. Writing "-a" or "3*-2" should read that minus as a sign, so negative terms can be written directly. Left-to-right evaluation must stay as it is.

Expressions like "-a+3*-2" probably break today because the parser treats every "-" as subtraction and then finds no left operand for it. Users would have to write "0-a" or something similar, which is awkward in a node graph. The rule I want is narrow. A "-" counts as a sign only when nothing has been read yet, or when the last token was an operator. After an operand or a variable like "a", it stays binary subtraction, so existing expressions keep their meaning. I still need to check how the parser handles whitespace and variables around the sign.

I am not adding operator precedence at the same time. That would quietly change results in graphs that already exist, and the node has always evaluated strictly left to right. The test sets a to 5 and expects 4: -5+3 gives -2, and times -2 gives 4. Standard precedence would give -11 instead, so the test pins both the sign handling and the unchanged evaluation order. The test reads the result from the "Value" output port.